Expanding or collapsing nodes in the catalog tree misbehaves. Collapsing a node only stops at siblings of exactly the same level, so it can swallow rows belonging to a higher level. Rows with no type are also mishandled. Loading a product's application list shows the wrong models, or none, because it ignores the data just fetched for that producer.

In the loop that scans rows from ipos + 1 to find where a node's children end, the stop condition is a row that has a "group" value or whose "type" converts to exactly tp. A row of a higher level, meaning a smaller type number, does not match that check, so the scan runs past the node's real end. A row with an empty type is another problem. Tools.ToDouble of an empty string probably returns 0, so it could match tp by accident or be judged against it. I'll stop when the type is non-empty and its value is less than or equal to tp. That treats parents and siblings both as boundaries and keeps untyped rows as children. A test should cover collapsing a deep node that is followed directly by a higher-level row, and also rows whose type is missing.

In the GetUrlContent callback, the code parses the response into asd but then reads "Models" from ApplicDic. That is some outer dictionary, not this producer's response. The fix is to read "Models" from asd. A test should check that each producer lists its own models.